HealthMonitor writes its log events with bare numeric IDs such as 6001, 6002, 6004 and 6006, and the same kind of literal appears across the other monitor classes. Nobody reading a call can tell what an ID means or whether it clashes with another one. Each logged event should carry a named identifier, so the IDs can be read, searched and kept consistent across files.

Right now every HealthMonitorLogger.Write call passes a hard-coded integer. In this file 6004 marks startup, 6001 and 6002 mark CPU and motherboard temperature failures, and 6006 marks a motherboard serial number failure. The other monitors do the same with 6007, 6012, 6013, 6015 and 6017, and 6007 is reused for most database reads. Nothing connects a number to its meaning except the message text beside it.

I'll route every call through members of an ErrorID enumeration and cast each one to int. That way Write keeps its current integer signature and its other callers don't need to change. The literal values have to map onto these same numbers, because event log filters and the DigitalSENTRY watched-event lists probably match on them. I still need to check the enum's declaration to confirm that, for example, HealthMonitorStartingUp is 6004 and CPUTemperatureException is 6001. A test, or at least a review, should pin each enum member to its old numeric value and confirm that the severities and messages stay unchanged.